Typing a keyword into the search box on the stock detail screen does not reliably narrow the grid to matching style, style name or SKU rows, so the rows on screen can disagree with the totals line. The grid should show exactly the filtered rows that the totals describe.

ApplyFilter currently builds a LIKE filter from txtKey and sets it as the RowFilter on _detail.DefaultView. Only after that does it assign that view to grid.MyDataSource.DataSource, and then it computes sum(qty) and sum(amount) with the same RowFilter for lblTotal. The totals come straight from the DataTable, so they always follow the filter. The grid only follows it if the binding leaves the view's filter alone. Assigning the data source after the filter is set probably either resets or ignores the RowFilter, or fails to refresh when the same view is bound again. That would leave the grid showing the wrong rows while the totals line looks right.

The smallest fix is to bind first and set the RowFilter last. Once bound, the DataView's list-changed notification drives the grid refresh, and nothing runs after the filter that could undo it. Rebinding once per call is harmless. The early return when _detail is null stays in place. I still need to check what the MyDataSource setter actually does, in case it also resets sorting. A test should enter a keyword and then clear it, and confirm that the grid row count equals _detail.DefaultView.Count and the count shown in lblTotal both times.